The salary updaters do not agree on where the school's general settings and the monthly calculation parameters are kept. This updater writes them into the static Parameters class, while other updaters and the compute path use a different holder. All of them should load and read these values from the one shared global holder, so the compute step sees the same settings whichever updater ran first.

Right now this updater loads the general settings through SetareGeneralaManager().Select() and assigns them to Parameters.SetareGenerala. It also overwrites Parameters.ParametriCalcul when ParametriCalculManager().Select finds a row for the month. It then reads TipUnitate and IdCategorieScoala back out of Parameters with .Value. Other code keeps the same data elsewhere: one updater goes through Slave.Global.Utils, and the pay-statement code goes through ConfigSetup. Values set through one holder are probably not visible through another. I want everything to go through Globals, using SetSetariScoala and GetSetariScoala for the settings and SetParametriCalcul for the parameters. Keeping Parameters and copying values into it would only add another place that can drift out of sync. The sibling updaters change the same way, and the remaining readers of Parameters still need checking.

The behaviour around edge cases should not change. A null parametri still leaves the earlier calculation parameters in place. A null TipUnitate or IdCategorieScoala still throws from .Value and stops the step. The settings still have to be set before any compute call. A test should check two things: after the updater runs, Globals.GetSetariScoala() returns the loaded settings; and when a month has no parameters row, the previous calculation parameters are kept.